The helper members inside ChartDisplayState (grid-filter creation, indicator grouping keys, font checks, the item filter and the form-filter refresh) do their work through static holder classes with unclear names such as ColumnNameReader, DualHolder23 or SingletonHolder141. Nobody reading the code can tell which property is read or which method runs without opening each holder. I want these members to say plainly what they read and call, and to behave exactly as they do today. This is a readability cleanup only, so that later changes to filtering, grouping and font handling can be reviewed with confidence.

Each of these members except ApplyFormFilter is a one-liner that sends its argument through a static holder whose name says nothing. CreateGridFilter passes a Column through two such helpers before calling ChartDisplayState.ParseFilterItem. CreateGridFilterItem builds a GridFilterItem through a factory-style holder, and only IndicatorHelpers.FormatParsedKey is recognisable. GetGroupType and GetIndicatorIndex read something off a.Indicator through holders. IsFontSupported and GetFontFamilyName both go through SelfInstanceHolder039 to reach something on the FontFamily, then test or look up this.Language. PassesFilter invokes ItemFilter through ProgressBar2. ApplyFormFilter gathers three pieces of gridFilter state and prunes the form filter through more holders.

The trouble is only that the names hide simple member access. Before replacing any call I read the holder it uses, and the plain form has to match what that holder does. In this file I expect the column's ItemKey and Filter, the filter item's FieldName, Operator and Operand, the indicator's GroupType and GroupOrdinal, the font's FamilyNames, and gridFilter's GridFilters, FormFilter and UseFormFilter. The calls should come out as Shared.FormFilter.Serialize with false, a GridFilterItem constructor, and RemoveAbsentIndicatorItems on the view model's FormFilter. I am not adding any new abstraction. A small named helper per call would only move the indirection somewhere else, and member access reads best where it is used.

Evaluation order has to stay the same. In IsFontSupported the && must still short-circuit, so the language check runs only when Owner.CanRenderFont passes. In ApplyFormFilter the three arguments to BuildGridFilter are evaluated left to right either way. The order of the steps after it does not change: ApplyTemplateFilters, ShowFilter, label selection through the cached delegate, pruning, and then DockingHelper.RefreshIntelliScanIndicators.

There are edge cases where inlining could expose behaviour. Indexing FamilyNames in GetFontFamilyName throws if the language key is absent. That is probably fine because the method most likely runs only on fonts that already passed IsFontSupported's ContainsKey check, but I want to confirm the holder did not quietly fall back to something else. The same applies to PassesFilter: invoking a null ItemFilter throws. I need to check whether the old helper guarded against null, because if it did, dropping the guard changes behaviour. In CreateGridFilterItem, FormatParsedKey must still be applied only to the field name, and the operator and operand must pass through untouched.

The same cleanup is happening nearby. The column and line builders now call vi.Indicator.FullAbbreviation for ItemKey. IsExcludedName writes out its backslash-or-semicolon test, including a null check. RefreshMode.ApplyTemplate calls TemplateManager.Instance.SaveTemplate and Messenger.Default directly. After all of these, I should check whether any of the holders are still referenced anywhere. Unused ones can go, but only once a project-wide search confirms nothing else depends on them.

A test should pin the behaviour, not the wording. CreateGridFilter on a column should give the same GridFilterItem as ParseFilterItem called on its key and filter. CreateGridFilterItem should format the field name and keep the operator and operand. A font missing the configured language should be rejected, and a present one should return its localized name. Sorting by GroupType and then GroupOrdinal should give an unchanged order. ApplyFormFilter should leave the view model with the same ShowFilter and with form-filter items limited to the current indicator labels.